The test suite is being trimmed, and the treasure-chest draw test is one of the cases to drop from this file. It opens a copper chest with exactly enough keys and checks the key is spent and the prize granted, then checks that a second draw fails. The remaining tests here, such as the one-time fish-book reward, must still build and pass unchanged.

AChestDrawGivesItsItemForAKey builds a FishingReqGacha from the first entry of the copper ticket gacha (BaseGameData.GetTicketGacha(1)). The request carries the item ID, its minimum count and the ticket price. The test sets m_iBoxKey_Copper to that price and calls PhantomOfService.Instance.Judge_TreasureChest twice. It expects return code 0, keys down to 0 and the item count equal to the minimum. On the second call it expects ReturnCode_Fail_NotEnough_GachaTicket with the count unchanged. Because the prize comes from the request rather than a real draw, the test mainly shows that the judge grants whatever it is asked for and charges keys for it. It also writes to shared UserInfo state. The same pruning is happening in other test files: the JSON round trip, the login and redeem-code checks, the options save and load, and the fish animation file test are all going, so this is a broad cut and not a one-off.

I am removing the whole method and leaving the attributes and the neighbouring AFishBookRewardIsPaidOnce test as they are. I need to check whether GetTicketGacha, FishingReqGacha or the NotEnough return code are still referenced by any other test. That only matters for keeping the suite tidy, not for the build. No new test replaces this one. What must hold is that the rest of this class still compiles and passes on its own.